Express rating of Puerto Rico packages should carry the complete billed-weight result, not just the billed weight and dim divisor, so that whatever later reads it sees the same billed-weight details as for other domestic packages. The rater should also agree with the rest of the express code on which request, response, package and weight types it uses.

Today PuertoRicoRater works out the billed weight into bwat, reads bwat.billedWeight into wt, copies billedWeight into drw.ratedWeight and dimDivisor into drw.dimDivisor, then calls getSinglePieceRate(wt, drw). The full billed-weight object never reaches drw.bwt. Any later step that reads drw.bwt, probably for dim-weight details or the reported billed weight, gets nothing for Puerto Rico packages. I keep the two field copies as they are and also set drw.bwt = bwat before rating. That is simpler and less risky than teaching the downstream code to rebuild the object from ratedWeight and dimDivisor. Other raters still need a look to confirm they set bwt the same way.

The file also aliases RateRequest, RateResponse, UserPackage and Weight to the service.internal types. I drop those aliases so these names resolve the same way they do elsewhere in the express namespace; Weight in particular has to match the type bwat.billedWeight returns. A test should rate a dimensioned Puerto Rico package and check that the billed dim weight comes through.